When a LAN-received W2520 packet is imported after review, the review panel can get clobbered if a different packet has become the pending one in the meantime. The import result for the old packet then marks the new one as imported, clears it or overwrites its status text. Import outcomes should only update the review UI when the packet is still the one being reviewed.

Right now the review handler writes the packet payload to a temp file and calls ImportMobileSmx, which probably shows a save dialog and so can take a while. It then unconditionally updates shared state. On success it sets w2520Imported, disables review and sets the status to "Imported". On failure or rejection it calls Fail or Reject on w2520Lan, nulls w2520Pending and sets the status. The catch block does the same. If w2520Pending was replaced by a newer packet during the import, all of that lands on the wrong packet, and the newer one can be lost by nulling.

I'll capture whether the packet is still current with a ReferenceEquals check against w2520Pending after the import. Only the UI and pending-state writes go behind that check. The Fail and Reject calls stay unconditional because they are keyed by packet.Id and must always be reported for that packet. The catch does the same check inline. The temp-file cleanup in finally is unchanged. A test should swap in a new pending packet during import and assert that it stays pending, its status is untouched, and the old packet's Fail or Reject is still sent.